Several gameplay bugs need fixing. Picking the sixth truck shows the wrong steering wheel, or none at all. Pausing and resuming leaves the back-key state out of sync. Clearing level 7 does not end the game through the player controller as it should. All three should behave correctly.

In the truck setup, the branch that turns on `truckBody[5]` and sets `playerSControl.DB=5` turns on `Steering[15]`. That index looks like a typo for 5. It probably throws or shows the wrong wheel, since every other branch pairs body and steering by the same index. I will change it to `Steering[5]`. A test should select truck 6, open level 2 and check that `Steering[5]` is active.

`Pause` saves the speed and sets `Time.timeScale` to 0, but it never touches the `escape` field. `Resume` does not clear it either. The back-key handling probably reads that flag, so I will set it in `Pause` and clear it in `Resume`. In the level 7 check, once `enemyDestroiedCount>13`, the code calls `levelCompleat()`. Instead it should call `playerSControl.gameCompleat()`, so the controller's `gamecompleat` flag gets set. The rule test should check that the flag is set after the final kill and that `un_lock` still moves to the next level. Whether `gameCompleat` handles the unlock still needs a look.